The test that checks the benchmark folder opens at start, when the preference asks for it, sets the capture tool's registry value but never clears a hand-picked folder left saved by an earlier run or test. Its result can depend on order or leftover settings. Both benchmark-folder tests should start from the same clean state, with the folder coming only from the capture tool's registry value.

BAndTheMenuOpenTheCaptureToolsBenchmarkFolder builds a "benchmarks" directory under Dir, blanks the saved "benchmarkfolder" setting under "Frafs Bench Viewer", and writes the path to the Fraps3 "Benchmark Directory" registry value. TheBenchmarkFolderOpensAtStartWhenThePreferenceSaysSo repeats the directory and registry steps but skips blanking the saved setting. If another test, or an earlier session, left a folder chosen by hand, the start-up test may open that folder instead of the capture tool's one. It could then pass or fail depending on what ran before it, not on the behaviour it means to check.

I'll move the shared arrangement into one private shared function, CaptureToolFolder, that creates the directory, clears the hand-picked setting, sets the registry value and returns the path. Both tests call it. The alternative is to add the missing SaveSetting line to the second test, but that keeps two copies that can drift apart again. One helper keeps "no folder chosen by hand" as a single stated precondition. The rest of each test stays as it is: FakeExplorer, NewForm, and the CPrefs setup with AutoOpenFolder set to True. The start-up test should now pin down that the opened folder is the registry's path, whatever setting came before it.